When several scrape workers finish their last targets at the same moment, the scraper's completion handling is not pinned down: ScrappingComplete could fire twice, or never, for a single run. Each run should end exactly once, because the UI and anyone listening rely on that one signal to return to the complete state.

The existing tests drive whole runs through DataScraper, but workers rarely finish together, so a race in how the last finishing worker is detected would go unnoticed. If the check that all workers are done and the raising of ScrappingComplete are not atomic, two workers that finish together could both see "all done", or each could miss the other. I need to look at the scraper's completion path to confirm the decision is made once, under a lock or an atomic counter, and fix it there if not.

For the test I want the collision forced rather than left to luck. A parser that makes every worker wait on a Barrier of five inside ProcessData, fed five identical targets to a scraper with five workers, makes all of them finish their final target together. Each worker probably ends up holding one target, since a blocked worker cannot take a second, so the barrier should not deadlock. One pass proves little, so I repeat it 300 times. Each run must raise the event within TIMEOUT, which catches a missed completion. A short sleep at the end, followed by an exact count of 300, catches a duplicate that arrives late.